Local variables across the codebase use cryptic names such as firstRo, t1, t2, xx, tlqStopWatch and DialogtutConfig. These make the code hard to read and review. The ask is to rename them to descriptive names that say what they hold, with no change in behaviour.

In the selection-changed handler, firstRo holds the first anchor bookmark that is read-only and contains the caret, ordered by Range.Start. The name hides that it is a bookmark and what "Ro" means. It is then used in the null and range check and passed to CreateSelectionRangeWithReadonlyBookmark. I am renaming it to firstReadOnlyBookmark, which matches the helper's wording and the IsReadOnly filter.

This is a pure rename. The query, the condition with its duplicated Contains(caretPosition) check, and the call all stay the same. I am deliberately not tidying that redundant Contains here, so the change stays easy to review. The same cleanup goes into other files: tag and tuple for t1 and t2, gbpUnit, perfToken, the stopwatch tokens, refreshLinksActionsDialog, and document and anchorIds in GetTableIds. Every use in each scope has to be updated consistently. A clean build plus the existing tests should confirm nothing changed, and no new test is needed.